On the rate table create screen, picking a common source row leaves the Range Value box on offer when it should not be. Ticking it then adds a default node (Meter.Size) straight away and closes the window on save. Range Value should go away in that case, and saving should keep the window open on node info.

When a common source is selected, the code checks whether the node source contains METER.SIZE and whether the current user holds _BILLINGLicense. It then calls DisableRangeValue with one value in the matching branch and the opposite value in the else branch. The nearby comment says one case clears the box, but the two branches pass the wrong values. So the box stays usable where it should be cleared. The current test even expects this: it ticks cbRangeValue, saves a CONSUMPTION rate, sees the window close, and finds "Meter.Size" among the manager's nodes. The fix is to swap the two arguments. Adding a negation inside DisableRangeValue is the other option, but that would probably affect its other callers, which I still need to check.

The test for the "DPX2" setup, which is probably a user without the licence, should assert that cbRangeValue is present before selection and empty after it. It should post the tick together with the selection. After the CONSUMPTION save it should assert that the window is still open and shows gdNodeInfo. The trade-licence part that checks the None rate type stays as it is.